The MoreReports page stops building because the shared helper that turns a report field key into its display name now takes an extra argument. The Q7 and Q8 "Field" selections should keep resolving to the same saved field names as before.

When cmbField7 or cmbField8 holds a value containing "^", MoreReports splits it and replaces the second segment with the result of gf_GetReportFieldName. The result goes into Q7Field or Q8Field. As the existing comment notes, the replace also changes matching text in the first segment. That helper is changing to take a second parameter, probably tied to the custom reports and invoices path work that lets both share one folder. Until these calls pass it, this page will not compile. I will pass an empty string. That should keep the lookup working the way it did before, since this screen has no custom report context to supply. I still need to check that the helper treats "" as its default case.

I am not touching the Split or Replace logic, or the "None" and no-caret branches that store an empty Q7Field or Q8Field. I should search the project for any other one-argument calls to gf_GetReportFieldName. A test should pin down that a value containing "^" still produces the same stored Q7Field and Q8Field strings as before.